In the boss tank's explosion routine, the last blast uses the local name randomExplosionPosition1. The "1" suggests more numbered siblings, but there are none, so the name misleads readers. It should say what the value is: the offset of the final explosion. Behaviour must not change.

In EntityAIBossTankExplosion, a loop plays explosions and sounds with random waits. After the loop, one more blast happens: a random offset within a sphere of radius 5, raised by 2 on the y axis, is added to the entity's position and passed to ExplosionMissile. The local holding that offset is called randomExplosionPosition1. The number implies a sequence that doesn't exist. It also hides the real distinction, which is that this is the closing blast after the loop.

I'm renaming it to finalExplosionPosition in its declaration and its one use. I'm keeping the "Position" suffix even though the value is strictly an offset, so the rename stays small. The same naming cleanup is going on elsewhere (spawnPos becomes moveInOffset, V/W become listenerPoint/headPoint, InitializeNodeNode23 becomes InitializeNode23). Since the variable is method-local, nothing outside needs to change. No test is needed beyond the project still compiling and the explosion offset math staying identical.